The System Class edit form needs a tab that lists the TaskJoin records belonging to that system class. It should work the same way as the matching tabs for tasks, notes, contacts, emails and the other child records. At present the TaskJoin view has no grid state filtered to one system class, so the tab cannot be shown.

TaskJoinView derives from CrudViewBaseSimple and exposes its own StateConfigurations, such as ForTask. None of them lists the TaskJoins of a given system class. To host a TaskJoin tab, the System Class edit form needs a named state on this view that starts from the normal Grid and loads rows through a parent-scoped fetch. I am giving every child view the same ForSystemClass shape, built from RunAdjustment(Grid), the "FORSYSTEMCLASS" command, and a MethodInvoke of GetByParentSystemClassID on the concern's App class. I prefer that to a custom ForTask-style property, because a uniform pattern lets the System Class form wire all its tabs the same way.

Some things still need checking. TaskJoin.App probably needs a GetByParentSystemClassID method taking the system class id, and it should be confirmed that it exists and has a matching signature, because MethodInvoke resolves it by name. The System Class form also has to reference this state. A test should verify that the state is command FORSYSTEMCLASS and returns only the TaskJoins of that system class.